The debug hierarchy dump prints each object's name, world position and text. It gives no way to tell which canvas page an element belongs to. The level menu turns pages by moving them, so pages are placed by their anchors. The dump should show those anchors, so the page layout can be read from the output.

The dump walks the game objects and counts parent depth to indent each one. It prints the name, transform.position and, when a Text component is present, the quoted text. For UI elements that world position hides what actually places them. The level menu's pages are laid out through their RectTransform anchors and turned by moving them, so two pages can look alike in the dump. I can't tell from the output which page is which, or whether a page has moved.

I'll read the RectTransform and append anchorMin and anchorMax. To keep the noise down I only print them when they are horizontally non-centred, that is, anchorMin.x or anchorMax.x differs from 0.5. Objects without a RectTransform print exactly as before. I'm comparing exact floats against 0.5, which is fine because default centred anchors hold exactly that value. Anchors that differ only vertically stay hidden. That is acceptable, since the pages differ horizontally.